The balance loader no longer fits the rest of the project. It starts and stops its download and timeout coroutines through an unqualified ROOT, but the persistent root object that carries Root is now reached through the shared scene-script base class. The life cap is also called LIFE_MAX, while the code and tests that need it expect MAX_LIFE. Balance loading should run on the shared root object, and the cap should be reachable under that name, so the game boots and the reminder tests build.

Today BALLANCE.Load, doLoad and onLoadComplete all go through an unqualified ROOT. Load starts doLoad on the Root component. doLoad starts a 5-second waitLoad timeout next to the download, so a slow server still ends with the defaults. onLoadComplete stops that timeout when the answer arrives. BALLANCE derives from XMLStoreClass, so the bare ROOT probably came from that base class or from some global. I still need to check where it resolves now. The one root object that survives scenes now lives as a static ROOT property on ObjBase. ObjBase finds an existing Root lazily, and initROOT creates one when the scene has none. PUBLIC and OtherApps already reach Root through ObjBase.ROOT.

The simplest fix is to write ObjBase.ROOT at all three places. I keep BALLANCE on XMLStoreClass rather than giving it a second base or a local ROOT copy, because a private copy could point at a different root than the fade and app-list code. The start and the stop of the timeout must hit the same Root component. If they don't, StopCoroutine misses the timeout and the defaults path still fires after a real answer.

I rename LIFE_MAX to MAX_LIFE and leave its value at 5. I need to search the project for LIFE_MAX users, because any I miss stops compiling. The reminder tests pin this down. They boot through initROOT with a saved account at MAX_LIFE - 2 and wait past the 5-second timeout. They check that the life reminder falls about two restore periods out, which only works if the balance load ran on the shared root.